The error code taken from a server error message is read from the wrong span. It takes twelve characters starting at index 7 instead of the five-digit code there. So a well-formed message usually yields -1 instead of its real code, and callers cannot act on specific errors. The code should be read correctly.

Today, when the error node is found, m_strErrorMessage gets the node's text and m_iErrorCode is set by converting Substring(7, 12) to an Int32. Any exception falls back to -1. The code in these messages is five digits from index 7. A twelve-character span therefore runs past it into whatever text follows, so the conversion usually fails. It also throws outright when the message is shorter than 19 characters. The result is that the real code is lost. I narrow the read to Substring(7, 5). That needs only 12 characters, and a five-digit value always fits in Int32, so the old out-of-range case goes away. I also update the comment to say so. I keep the existing catch-to-minus-one fallback for short or non-numeric text rather than adding explicit checks, because the behaviour stays the same and stays simple.

The same Substring(7, 12) pattern appears in the other signing client and in the verification failure-reason path. Both should get the same five-character read so all modes agree. A test should feed a message with five digits at index 7 followed by more text and expect that number. It should check that a message of exactly 12 characters works, and that an 11-character message or letters in that span give -1 while the message text is kept.